Three gaps in the server's administration and configuration handling need fixing, and the server tests should pin each one down. First, QueueDatabaseTask accepts any legitimation, so anyone can queue a database task without holding administrative mode. Second, a client that reconnects while the server is already in administrator mode gets an "InvalidServerOperationMode" error when it asks again. It should get back the legitimation it already holds. Third, when the transactionDataConfiguration section is missing from the config file, reading it fails. It should read as empty and be created on the first save.

The present test for administrative mode expects a second RequestAdministrativeMode(false), made while the server is in AdministratorOnlineMode, to fail with "InvalidServerOperationMode". That breaks a client that drops its connection and reconnects: it cannot get back into the session it still owns. QueueDatabaseTask goes straight to _ExternalTasks.Add without looking at the legitimation, so the administrative gate has a hole in it. Reading the transactionDataConfiguration section does config.GetSection(...) as TransactionDataConfigurationSection and then uses the result, so a config file without that section fails instead of reading as empty.

On the service side, I am letting AdministrationMode and AdministratorOnlineMode reach canEnter = true, so a repeat request is allowed. The test has to show that it returns the same legitimation, not a new one, or the first holder would be locked out. QueueDatabaseTask gets the same guard as the other administrative calls: Guid.Empty, or any value other than _Legitimation, throws "InvalidLegitimation". I check this both before administrative mode is entered and while it is active with a wrong Guid, because those are two different operation modes. For the configuration reader, a missing section returns an empty list. The writer creates the section when it is absent. A null property value becomes null instead of throwing on ToString().

The new configuration test removes the section from the test config file with a regex, then calls ConfigurationManager.RefreshSection so the cached section is dropped. The regex matches both the section declaration and an opening or self-closing element tag. It would leave a separate closing tag behind. So it probably relies on the element being self-closing in the test config, and I still need to check that file. Since the test rewrites _ConfigFile, the fixture probably has to restore it for each test, and I need to check that too.

The test should show that LoadConfiguration is empty when the section is missing. After SaveConfiguration with dataSource set to "daten", a fresh load must return that value, which proves the section was created and saved. Other work in the same change, such as the async callbacks storing WrappedResult, the cache lock and the data-layer batch shaping, is covered by its own tests.